The stacked-bar painting code is hard to read. The parameter in InitBrushes and OnPaint is named m_seriesGroup. That looks like a member field, so a reader may think the method touches object state when it only uses its argument. The clip rectangle in OnPaint is a bare "q". Sibling chart classes have the same kind of opaque locals and helper names. I want these renamed to plain, descriptive names so the drawing logic can be followed and safely changed later. Behaviour, public signatures and rendered output must stay exactly as they are.

In StackedBarView, InitBrushes takes a List<Series> called m_seriesGroup. It sizes m_barFunctions to the group count, sets each ColumnView's m_barWidth, and asks each view for a draw delegate. OnPaint takes a parameter with the same name and reads e.Clip.Rectangle into a local "q" to get Left and Right. It then walks the visible arguments and sums the absolute value of each series' ToDouble(m_index) to stack the bars. The m_ prefix is the trouble. Everything else in the class that starts with m_ is a real field: m_barFunctions, m_barWidth, m_index, m_arguments. A parameter named the same way looks like state, and that invites mistakes. I'm renaming it to seriesGroup in both methods and "q" to clipRect.

The other option is to keep the names and add comments. That does nothing for the mistake of reading the parameter as a field, so a rename is the better fix. I'm only renaming locals and parameters, and callers pass arguments by position. The method signatures, the virtual/override shape of OnPaint and its visibility stay the same. If any caller passes by name, it would break, so I still need to check for that.

The same clean-up fits the base class ColumnView. Its OnPaint also uses "q" for the clip rectangle, so that becomes clipRect too, for consistency. Its draw helpers DrawSolidBars1 and DrawBrushBars1 are chosen in GetDelegate when visibleYRange.Min >= 0. The "1" hides that meaning, so they become DrawSolidBarsAboveZero and DrawBrushBarsAboveZero. Their UIPaintEventArgs parameter "g" reads like a Graphics object, so it becomes "e". These are private methods, so only GetDelegate needs updating.

In passing I'm also tidying a few neighbours:
- "seri" becomes "column" in the pie-style loop, and an unused viewTemplate local goes.
- A needless object temporary goes from IndexToNumber.
- x2/y2 become xValue/yValue in the comparer.
- ymax becomes labelTop in GetLabelRect.
- The direction enum uses the literals -2 and 2 in place of the bitwise expressions, which evaluate to the same values.

There is one edge case in the stacking loop. The rename must hit every use of the group list, including the FullStackedBar sum and the per-segment sum. If one were missed, it would no longer compile, so a clean build confirms none slipped. Nothing stays hidden behind an accidental field lookup.

No new behaviour is introduced, so tests should pin down that output is unchanged. Stacked and full-stacked bar rendering should be compared before and after for identical pixels, with all-positive data and with mixed-sign data, so both delegate families get exercised. The direction enum values should be asserted as -2 and 2.